When a mandate print run produces both a B2B and a Core letter and no program is registered to open Word documents, the Core letter is never written. Both letters should still be created in the output folder, and the user should be told where they are.

Today the print method writes the B2B letter and immediately opens it, through DesktopOpener on Mono or Process.Start elsewhere. Without an associated program, that open throws a Win32Exception. The exception jumps straight to the outer catch, so the Core block never runs and only one file lands in the folder. That catch probably shows the MessageBoxFileInfo naming the folder, so the user is pointed at an incomplete result. I will catch the Win32Exception around the B2B open, keep it, let the Core letter be written, and rethrow it at the end so the existing handler still reports the folder. I prefer this to simply swallowing the error, which would leave the user with no message, and to reordering all the opening, which is a larger change. If the Core open also fails, its exception reaches the same catch first, and the handling is the same.

The test needs an environment where opening reliably fails. I will point PATH at a fresh empty folder, because the opener probably resolves its helper through PATH, and restore PATH in a finally block. The test drives the print into that folder, closes the single MessageBoxFileInfo, and asserts that both .docx files exist.